The test helper that fills protocol messages with sample values makes every caller pass a depth number. Nothing reads it. It is handed down through arrays, lists, dictionaries and nested protocols, and bumped for nested messages, but it never limits or changes anything. The round-trip test has to pass a meaningless 0, and readers are led to think nesting is capped when it is not. I want the filler's entry point to take just the message, with the generated values exactly as they are today.

Right now `Fill`, `FillArray` and `Value` all take an `int depth`. `Fill` passes it to `FillArray` or `Value` for each member. `FillArray` and the list and dictionary branches of `Value` pass it along unchanged. The branches that build a nested protocol, whether `LogInRes` for a plain `Protocol`, any concrete `Protocol` subtype, or the two entries of a `List<Protocol>`, call `Fill` with `depth + 1`. No branch compares it to a limit or uses it in a value. The values come only from the static `next` counter and the type. So the parameter is dead weight. It just adds noise to every recursive call.

I could make it useful by capping recursion, for example returning null past some level. But that would change what the round-trip test sends. Its worth depends on whether any message type actually nests itself, and I would need to check the message definitions for that. Nothing asks for a cap today, so the plain fix is to drop the parameter everywhere. `Fill` takes only the message, `FillArray` only the array, and `Value` only the type. Every internal call changes to match, including the `depth + 1` sites. The output then stays the same, because the counter is bumped in the same order as before.

Outside this helper, the round-trip test `EveryMessageRoundTrips` calls `Sample.Fill(..., 0)`. It needs to become a one-argument call. I'll search the test project for any other `Fill` callers, since they would stop compiling. Removing the parameter does not change how deeply a self-nesting type would recurse, because depth never bounded it.

For checking, the existing round-trip test covering every message name is the right guard. It should still build and pass with the same filled values. The nested-protocol cases matter most: a plain `Protocol` member, a concrete subtype member, and `List<Protocol>`. These were the only places the depth changed, and they should fill the same as before.